Window classes keep their background sprite in a field called `ae`. The name says nothing about what it holds, so the window code is hard to read and maintain. The field should get a descriptive name, used the same way in every window that shares it, with no change in behaviour.

Right now the ratings window's constructor gets the "descr_bg" sprite, sets it to sliced at 894 by 736, adds it as a child, and copies its size into the window's own width and height. All of that goes through `ae`. The inventory, win, endless, promo and description windows use the same field the same way. Since they all write to it without declaring it, `ae` is probably declared on a shared base class. Renaming it to `_background` therefore means renaming the declaration and every use together, or some window will stop compiling.

I'm choosing a plain rename over a helper that builds the background. The windows differ in sprite, size, image type (the promo window uses Tiled), scale, and whether the sprite takes mouse input, so a shared builder would need many options. No values should change. A clean build is the main check, along with a search that confirms no `ae` references remain, including in the files not covered here.